The console's "hold N PATH" command reads its frame count twice, once to check it and again to run the loop. I want it parsed once and that value used, with no change to what the command does for valid or invalid input.

Right now the hold case declares `count` uninitialized and calls `int.TryParse(held[0], out count)` inside the guard. It only goes on to find the object through `EngineHost.Find` when the input has two parts and the number parses. Then the press loop ignores that result and sets `count = int.Parse(held[0])` again. That second parse cannot fail, because a non-null `pressed` means TryParse already succeeded. It is just duplicated work, and two parses can drift apart if someone edits one of them. I will drop the loop initializer and count down from the value TryParse produced.

One catch: TryParse sits on the right of `&&`, so the compiler does not treat `count` as definitely assigned afterwards. I have to initialize it to 0 at the declaration. That value is never used on a real run, because a failed parse leaves `pressed` null and the command returns early. A zero or negative N still skips the frame loop, as it does now, before the object is let go. A test should check that "hold 3 PATH" steps exactly three frames between press and release, and that a non-numeric N still takes the early return.